Clicking a declaration reference in a workspace, for example in the outline rows, should take the user to that declaration. Today this breaks in two places. A declaration reference's link now has to be resolved against the workspace's symbol index, but navigation still reads it as a plain value. Also, the outline rows call the attach routine under a name that does not exist.

GoToDeclaration builds NavigatorOptions from declRef.Link, the reference's link property, and passes it with the source link, ReloadPolicy.Load and NavigationErrorPolicy.Dialog. A DeclarationReference probably can't produce its link on its own any more, because the link now depends on the workspace's symbol index. The IAppWorkspace passed in as context gives me that index as context.SymbolIndex. So I'll call Link with context.SymbolIndex and leave the reload and error policies unchanged. A test should click a run and check that the navigator receives the link resolved through that workspace's index, with the same source link.

The outline rows call the attach behaviour under the name iaj rather than AttachToRun. Why they use that name is unclear, but they do, so I need an entry point with that name. Renaming AttachToRun would break the C# callers that use it as an extension method. Duplicating its body would let the two drift apart. Instead I'll add a plain static iaj with the same parameters, all passed explicitly with no defaults, that just forwards to AttachToRun. AttachToRun's own logic stays as it is. A test should check that calling iaj wires up the same handlers on the run as AttachToRun, including when the optional arguments are null. I still need to look at the outline row code to confirm its exact argument order matches.